The 认证情况清单 form in the proxy edition is not usable. Its account-group drop-down stays empty even when groups are loaded, so the report header never shows a group and no query can be limited to one group's accounts. Query results also never appear in the grid. The drop-down should list each loaded group by its name, so the query can filter by that name. The grid should show the rows the query returns, so that agents can see which accounts are or are not certified for a month.

Today the group drop-down is filled from Manager.Groups by reading each entry with `as string` and skipping anything that is not a string. The manager's groups are Group objects (groups are added to manager.Groups as Group instances), so every entry comes back null and the list stays empty. That also means the header code, which sets labelHeadGroup only when the combo has items, never shows a group. Separately, dataGrid1 is never given a data source after construction, so whatever the query loads into the dataset stays invisible. The dataset field is also declared with the Manager-qualified DatasetProxy while the form lives in the Proxy namespace. I want the field to name the proxy dataset type in the form's own namespace explicitly, and I probably need to check that its tables match what the grid's table style and the query expect.

The fix is to list each group by GroupName, which is the value the proxy queries compare against ZHZ_CY.ZBH. Reading GroupName rather than ToString keeps the list tied to the key the query takes. I cast each entry to Group directly; a non-Group entry would now throw rather than be skipped, which I accept because the collection holds groups. I keep the null check on the name, and the early return for a null Groups, so a null list still leaves the current items. I also update the comment on the header method. I bind dataGrid1.DataSource to the dataset in the constructor after InitDataGridTextBoxColumn, because the table style is built there. That needs a using for Manager.HY, where Group lives.

A test should open the form with groups loaded in the Manager and check that the combo shows their names. It should then run the query for one group and confirm the grid shows only that group's accounts.